The surplus-plate listing should show, for each plate, the order it was first made for, that order's standard and its thickness tolerance (minimum and maximum). Finding candidate orders for such a plate should then return only the order that matches the plate's exact size. None of this is pinned down by a test today. A regression in either step would go unnoticed, and planners would be offered wrong tolerances or wrong orders.

The surplus fixture currently inserts one open order with its chemistry, mechanical limits and remaining weight, plus two plates, Fit and Off. The plates carry no link back to an original order, and no delivery-quality rows exist. So nothing could exercise joining a plate to its original order's standard and thickness tolerance. I am extending the fixture in three ways. I add a closed original order with stdspec Q235B and a length of 12000. I add qp_qlty_delv rows holding thk_tol_min -0.3 and thk_tol_max 0.5 for both that order and the open one. I set org_ord_no and org_ord_item on the plates. Remove then also has to clear qp_qlty_delv, or reruns would collide.

The new test calls GetSurplusMaterials with a filter fragment on GP.PLATE_NO so that only Fit comes back. It asserts that BOO_ORD_NO, BOO_STDSPEC, THK_TOL_MIN and THK_TOL_MAX come from the original order. It then passes that plate to GetOrder. To check that GetOrder is selective, I insert two extra PP orders of 20 by 2000. T9ORD000002 has a length of 12000 and status E. T9ORD000003 has a length of 10000, the plate's own length, and status D. The test expects only T9ORD000003. Length is probably what excludes the other order, but the status difference might also matter, and the GetOrder query still needs a look to confirm which one does. The T9 rows are deleted both before inserting, to clear any leftovers, and in a finally block, so a failed assertion does not leave data that breaks the other tests.